Each command in the example tool looks up a node by its slash-joined path in its own way, and the lookups disagree. The show and CAN export commands print "no node …" and return a failure code, while the editing commands throw an ArgumentException naming the path. A missing path should be handled the same way everywhere, with one lookup that every command shares.

Right now Show calls FindShowNode, which walks ChildMalNodeList with null-propagation and returns null when a name is missing. Show then has to null-guard both the method lookup and the error message. The CAN export code has an identical null-returning copy, FindCanNode, plus its own "no node" branch. The editing commands use FindEditNode, which throws ArgumentException with "No node '…' in the project." So there are three near-identical walks with two different failure behaviours.

I'll keep the throwing behaviour, since it names the path and spares every caller a null check. Each command will call one shared FindNode, and the three private copies go away. In Show that means node is never null: the guard reduces to checking the "Show" prefix and that the method exists, and the message only has to cover a missing button. The export path loses its "no node" branch. I still need to check that whatever catches the ArgumentException in the entry point turns it into a nonzero exit. A test should pin down that a bad path for show fails with the path in the message, and that a real node without the named button still returns 1.